The segment's position label and the table's text for a non-applicable cell have no localized strings in the resource class, so they cannot be shown or translated. Both should come from the resource file like other UI text, following the current culture.

Each accessor in Resources passes a resource name and resourceCulture to ResourceManager.GetString. The existing accessors get that name from EncryptedStringTable.GetString with a numeric id. The segment position label and the table's not-applicable text have no accessor at all. The segment property and the table refer to these strings by readable names, and no hidden-name id exists for either. So I add two static properties that pass the literal names "PositionIdentifier" and "NotApplicable" straight to GetString. Adding table ids would give the callers nothing they can use. I also add a doc comment to each property saying what it is, and on PositionIdentifier that its name is not one of the hidden names.

The resource file probably needs entries with exactly those two keys. That still needs a look, because a missing key makes GetString return null and the UI would show nothing. PositionIdentifier is a format string that takes the unit as its argument, so its value should contain a single placeholder. A test should check that both names resolve to non-null text in the default culture, and that formatting PositionIdentifier with a unit puts the unit into the label.